In DroidManager, the local variable that holds the InfoText returned by InfoText.showMessage is called `ut`. That name says nothing about what the object is, and it shows up in both the help-tutorial and the hangar-tutorial paths. Rename it to something that describes the value. This is part of a wider naming cleanup, and behaviour must not change.

In two places, DroidManager calls InfoText.showMessage, once with "TUTORIALNEW/HELP" and once with "TUTORIALNEW/HANGAR". Each time it stores the result in a local named `ut`. The help path then sets disabledDuringTutorial to the object's ReactiveTouch. The hangar path sets it to DroidMenu and subscribes onCloseUseForceTutorial to OnClose. What `ut` stands for is unclear, and a reader has to look up the type to know what it holds. Other files are getting the same treatment: `filters` is becoming `renderers`, `showDetailsFeature` is becoming `controller`, and `currentY` is becoming `currentColumn`.

I'm naming it `infoText` after its type. Both uses are locals scoped to their own methods, so the same name fits both and nothing clashes. I'll also rename every later use of the variable in those blocks, keeping the assignments, the event subscription and the comments exactly as they are. A pure rename can't change runtime behaviour, so no new test is needed. A compile check, plus a quick run through both tutorials to confirm the input blocking and the OnClose chaining still work, is enough.